The invincibility power-up test only checks an internal flag on the ship's collider. It never shows what a player sees or feels. The test should prove that the ship visibly changes while invincible and that a damaging shot hitting it drains no energy.

Right now the power-up test drops manager.PowerUpInvincible on the ship, waits three frames, and asserts SentinelCollider.IsInvincible. That ties the test to one field and says nothing about the outcome. The scene builder is getting a _2dxFX_PlasmaRainbow component on the ship, disabled by default, as the colour cycle for invincibility. So the test can assert that this effect's enabled flag is true after pickup. Whatever code turns the effect on is probably somewhere else and still needs a look.

For the gameplay side, I create a throwaway "Shot" GameObject with CauseSentinelDamage and a trigger BoxCollider2D, place it on the ship, wait three frames, and assert that TestSupport.Player.CurrentEnergy is still 10. I should confirm that 10 really is the starting energy at that point in the test. I destroy the shot afterwards so it cannot hurt the ship during the multiplier check that follows. Whether a trigger collider with no Rigidbody2D on the shot actually raises the collision probably depends on the ship's own setup. That is worth checking, or the energy assert could pass for the wrong reason.